In the services class, the local name `pp` is used for two unrelated things: a PersistUnit in the Preventivi timer handler and a ContentPage in the toast code. `par` is also cryptic. Give these locals distinct, meaningful names so the code reads clearly. Behaviour must not change.

Today the `_th_preventivi.Elapsed` handler builds a PersistUnit named "Preventivi" in a local called `pp` and passes it to `PrimaryAdapter.ExecuteSpecialAsync("LAST", …)`. Further down, the toast code pattern-matches `x is ContentPage pp`. It then wraps the page's existing Content in a Grid called `par` with the toast on top. Reusing `pp` for a PersistUnit and then for a page makes the code confusing to scan, and `par` says nothing about what it holds. I'm renaming them to `pu`, `pagina` and `griglia`, which matches the Italian naming already used across the project (`ultimadata`, `preventivi`). The same cleanup is happening in the views, where `wh` becomes `Carica`.

This is a rename only. The null-then-reassign sequence on Content stays. So do the order in which children are added, which keeps the toast above the original content, and the `IsAdmin` guard. I'm not moving `x` or the toast logic around. Since these are locals and a pattern variable, nothing outside the method can be affected. A build is the real check. Any existing toast test should still see the page's Content become a Grid whose children are the original content followed by the toast.